Inbound (入库) records today carry only the basic receipt fields. They cannot represent a receipt that is held pending before being posted to stock. They also lack the supplier, settlement and tax-exclusive prices, amounts, purchase tax rate, order and acceptance numbers, model, expiry and out-date data that purchase-order receiving and the inbound value report by supplier need. They are also not filled in by the shared creation-audit handling (creation time, creator id and name). Inbound records should store all of this, and existing rows should keep valid defaults.

Right now `InRecord` implements only `RenneVik.IDataEntity`, and its persisted columns end with `ApplyName`. Because it does not declare `ICreateTime`, `ICreateUserId` or `ICreateUserName`, any shared code that stamps creation data by checking for those interfaces skips inbound records. The neighbouring entities, such as `PurchaseOrder` and `PurchaseDeepen`, already declare these interfaces. I still need to confirm that `InRecord` has every member those interfaces require. If it is missing any, declaring them will fail to compile until I add the matching properties.

The need comes from the purchase-receiving flow that is growing around it. `PurchaseOrder` is gaining a hold flag together with held-receipt and received quantities (`InHoldNum`, `InNum`). So an inbound row has to record whether it is only held, waiting to be stocked, or already posted. I am adding `IsHold` as a non-null int that defaults to 0. Every existing row then reads as already stocked, which matches how those rows were actually handled. The inbound value report groups by supplier and needs money fields. For that I add `SupplierId`, `SettlementPrice`, `PriceNoTax`, `TotalMoney` and `InTaxRate`, with `CostTaxUnitPrice` and `InTaxTotalMoney` for the tax-inclusive side. All of them default to 0, and the decimal ones use `DecimalDigits = 2`, so sums over old rows do not hit nulls on the non-nullable columns.

I am following the conventions already in the class. Columns are snake_case through `ColumnName`, and strings get `Length = 600` like `ApplyName`. Defaults are strings, and dates use the `1753-01-01 00:00:00` sentinel that `InRecordRefund.CreateTime` uses. I am adding columns to this entity rather than putting report data in a separate table. The report and the order linkage are per-row, so a join table would only add lookups. `OrderNo` and `CheckNo` are plain strings for tracing a row back to its purchase order and acceptance slip. `Model` and `ModelId` hold the specification.

Nullability needs care. `ModelId`, `IsExpire`, `OutDate`, `CostTaxUnitPrice` and `InTaxTotalMoney` are nullable even though they have column defaults. Code that reads them has to tolerate null for rows written through paths that never set them. Code must also treat the `OutDate` sentinel value as "not out yet", not as a real date. `CreatedUserId` is a numeric `long`, alongside whatever creator id `ICreateUserId` requires, which is probably a string. I need to keep the two meanings apart and make sure the code that writes records sets the numeric one explicitly. `CreatedDeptId` defaults to 0, so 0 has to mean "unknown department" in any filtering by department.

This does not stand alone. `InRecordRefund` gets the same three interfaces plus material, department, creator-department and numeric creator ids. `PurchaseOrder`, `PurchaseBatch` and `PurchaseDeepen` gain fields as well. Schema synchronisation for these tables has to run, or be migrated, so that the new columns exist with their defaults. DTOs, mappers, the inbound service and the report query need to read and write the new fields. The receiving logic has to move `IsHold` from 1 to 0 when held stock is posted, and keep the quantities on the purchase order in step.

Tests should check several things. Inserting an `InRecord` without setting the new fields should produce `is_hold` 0, zero money fields and the default sentinel dates. Inserting through the normal repository should fill creation time, creator id and name once the interfaces are declared. Decimal values should round-trip at two places. The supplier report should add up `TotalMoney` and `InTaxTotalMoney` correctly across rows where the nullable amounts are null. Posting a held receipt should clear the flag on the record.